The test fixture's Descent 1 level filenames (Level01.rdl, level02.rdl) sort the same whether comparison respects case or not, so the tests cannot catch a level list ordered by raw case. The fixture should include names and extensions that differ in case, so the tests confirm the list reads alphabetically as a user expects.

The fixture seeds two Descent 1 levels, "level02.rdl" and "Level01.rdl", plus one Descent 2 level. Because "Level01.rdl" sorts before "level02.rdl" either way, these names cannot show whether the level list is ordered case-insensitively. I want three Descent 1 entries whose case-sensitive and case-insensitive orders differ: "beta.rdl", "Gamma.rdl" and "alpha.RDL". A case-sensitive sort would put "Gamma.rdl" first, so it exposes the bug. The uppercase extension also checks that filtering by extension does not drop a file. I insert them out of order so insertion order cannot pass for sorting. The level titles stay tied to position: "First Level" goes with alpha and "Second Level" with beta.

The tests that use this fixture have to follow. The level-list assertion should expect alpha.RDL, beta.rdl, Gamma.rdl in that order, with "First Level" shown as the current level. The out-of-range selection index moves from 2 to 3. The version count from QueryForLevelFiles becomes 1, 1, 1, 2. The code that fills levelListBox still needs a look to confirm it compares filenames case-insensitively.